The __Jornadas class no longer builds: its parts each declare their own private _sSqlEmpleado query for an employee's calendar row on one date. VB rejects a member declared twice in one partial class, so the program, and anything that builds on it (such as new tests), fails to compile. It should build again without changing how workdays are processed.

In this part of the partial class __Jornadas, before the "Procesar Incidencias" region, there is a private constant _sSqlEmpleado. It selects the V_RH_CalendarioEmpleados columns (Empleado through TipoJornada), filtered by {Empleado} and {Fecha}. The other parts of __Jornadas hold essentially the same query under the same name, with only the layout and the doc comment differing. To the compiler these are one class, so the name is declared more than once and the build stops. The one real difference is the comments: one says only the first returned row is used, another says the placeholders are replaced as plain text and the values must already be quoted, and the third says they are replaced with a quoted text and a date literal.

I am removing the constant from this part, and from the other parts that carry a copy, instead of renaming one of them. Renaming would keep two copies of the same SQL that could drift apart. I still need to search the project for uses of _sSqlEmpleado. If something reads it, exactly one declaration must remain, ideally the one whose comment states the quoting rule. The test for this is that the project compiles and the workday tests built on it run with the same results.